The host fills placeholder prefabs with the child objects that the game's code expects, but only the player's weapon and shield models are handled. Other screens, such as settings, need more parts than that, including footers and rows. Today each test builds those parts on its own. We want every area of the game to be able to supply its prefab parts through the same fill step before the game instantiates them, and to do so without one huge file.

Right now Prefabs is a single static class. Its Fill method sets up the player view, giving it weapon and shield children through Children. The helpers Components and Children are private to the class. Settings tests probably still build their footer and setting-row parts by hand right before they click into a screen. That means the fill lives in the test rather than in the host, so every test that reaches a screen has to repeat it. I want each area (saves, camp, shop, field, AI, story, settings) to contribute its own fill while still reusing the private helpers. The class therefore becomes partial. Fill calls one partial method per area, and each area goes in its own file.

Partial methods with no body compile away. That lets me declare all seven now and add the bodies one area at a time, with no stubs. A registration list or one big method would either lose access to the helpers or grow unwieldy. The header comment needs to say "components" rather than "rows", and the Children comment needs to get more general. A test should check that calling Fill still gives the player its models, and that it runs cleanly when no area part is defined yet. Moving NewGame into GameTest fits with this, since other areas' tests will need it too.